The options screen opens the About, general, EAN and laser option dialogs with ShowDialog and then never releases them. Every visit leaves a form and its native resources behind. On a handheld with little memory, repeated use should not keep piling these up.

Each of the four handlers on the options screen creates its dialog (OptionsAbout, OptionsGenerales, OptionsEAN, OptionsLaser), calls ShowDialog and returns. A modal form is not disposed when it closes, only hidden. So its window handle and controls stay alive until the garbage collector finalizes the form, if it ever does, and on a constrained device that can leak handles. The fix is to call Dispose right after ShowDialog returns. The dialog result is never read, so nothing has to come from the form after it closes.

A using block would also work. I keep the same explicit style as the rest of the project, where the menu's Liste and Options launchers get the same treatment. The same cleanup on the menu side means the whole chain, from menu to Options to each sub-dialog, gets released. A test could open and close each dialog repeatedly and check that the form reports IsDisposed afterwards.